Price-range charts (period 2011) come out as the plain series, so their bars do not follow the range rule. A price-range time frame should produce range bars, each closing once its high minus its low reaches the range. This should hold for single instruments and portfolios alike.

Right now, when a requested time frame is neither of the special cases ahead of it, the series factory falls through to the else branch and builds a DirectChartSource. A price-range frame (period 2011) lands there too, and the comment explains that the plain series, through BaseInterval's range bars, handles it. So the chart never gets a series that closes a bar when high minus low reaches the range. I want period 2011 to get its own branch that builds a PointAndFigureSeries from instrumentDescription, quoteCache and timeFrameInfo. It should keep the same isMonExchange ordering rule: insert at the front, otherwise append. I prefer an explicit branch over teaching DirectChartSource about ranges, because the other time frames stay untouched.

The portfolio path needs the same treatment, so its 2011 series becomes a PointAndFigureSeries built from the instrument description. Range bars are built from ticks, so GetHistoryTypes must return the tick types (trades, bid, ask) for 2011 as well as for 0. Tests should pin down that period 2011 yields the range series in both order positions, that other periods still yield DirectChartSource, and that GetHistoryTypes(2011) matches GetHistoryTypes(0).